Choosing a camo in the camo selection window never puts it on the weapon, because equipping a camo always fails. Owned camos should go onto the weapon in the favourite loadout's slot. Locked camos should still only show their unlock explanation and leave the weapon's camo unchanged.

Right now TryEquipCamo is a stub that returns false, so the equip call the camo window makes can never succeed. Camos are attachments, so rather than write a separate equip path I'll have it delegate to TryEquipAttachment with the same loadout index, slot and camo. That way camos go through the same ownership and unlock checks as other attachments.

Routing through the shared attachment checks exposes a weak spot in the attachment unlock test. When the item isn't in the weapon's attachment list, withLevel falls back to default. If the item is EntityType.Null, that default's Id probably equals it and the required level is probably zero, so a null item would count as unlocked. I'll reject EntityType.Null explicitly before the Id comparison, and check whether other callers relied on the old behaviour.

The test should open the category, pick a locked camo, and assert the toast appears. It should also assert the equipped camo stays EntityType.N. An owned pick should end up on the weapon.